The Communication classes carry a long tail of using directives for namespaces they no longer touch: IBPT, web-service factories, helpers, entity and security models. This clutters the files and ties them to framework areas they don't need. Trim each file's imports to what it actually uses, without changing any behaviour.

This file in FenteDex.Services.Dfe.Communication imports FenteDex.Framework.DFeStandard.IBPT, FenteDex.Framework.DFe.IBPT, InfraStandard.Factories.WebServices, InfraStandard.Helpers, Model.Entidades and Model.Seguranca. I believe none of their types are referenced any more. That is probably left over from code that moved or was rewritten, and the sibling Communication files carry the same kind of dead imports. I want to drop only those six and keep CommonsBase, Infra, the InfraStandard Commons/Extensions/Model namespaces, Framework.Model, DFe and DFe.MDF, which the code probably still relies on. Extension methods are the risky part, so I keep the Extensions namespace.

The check is simple. The project has to compile with no new errors, and nothing may start resolving to a different type with the same name in another namespace. I can do the other Communication files the same way. None of this should change behaviour, so the existing tests passing unchanged is the confirmation I need.